The chart-drawing code for the index page's count and commission line charts, and the segment items they use, is full of casts that do nothing. Items fetched from the typed item pools are cast again to UICtrlItemChartLine. Values that are already float, such as the result of Mathf.Sqrt or a float division, are wrapped in (float). This clutter hides the actual scaling and geometry, and it invites IDE and analyzer warnings. I want the casts removed where they are truly redundant. The charts must draw exactly as they do now: same point heights, segment angles and lengths.

Right now each chart loop takes a UICtrlItemChartLine from countItemPool or moneyItemPool by slot index. It places each one pointInterval apart along x, sets From, To and the data, and turns on the shadow. The last point gets its own item with From equal to To. Every GetItem call ends in "as UICtrlItemChartLine". The assignment target is already that type, so the pool probably returns the item type directly and the "as" is a no-op. If GetItem instead returned a base type, removing the "as" would fail to compile rather than quietly misbehave. The compiler will settle it.

The money chart scales values so the largest commission maps to y=280. A max of 0 forces a factor of 1. It then divides each money value by factor to get the y position for moneypionts and moneylines. It also derives a segment angle and length from the difference between neighbouring points over a fixed horizontal leg of 95. factor is declared float. So money/factor is already a float division whatever money's numeric type is, and the (float) on money changes nothing. If money were a double, dropping the cast would produce a double. That would not fit the Vector3 constructor or the float "adjacent" local, so again the compiler would flag it instead of it slipping through.

The one place I have to be careful is factor = (float)data[data.Count-1]/280. There the cast comes before the division. If data's elements are integers, removing it turns this into integer division. factor would truncate, and with a maximum below 280 it would become 0 and fall back to 1, which silently breaks the scaling. So before I drop that cast I need to confirm that data holds floats. The same value is also assigned to moneyShadow.MaxCount, and its type is worth checking at the same time. If data turns out to be integral, that cast is not redundant and stays.

The segment item classes have the same pattern. They compute hypotenuse as (float)Mathf.Sqrt(...)+1. Mathf.Sqrt takes and returns float, so that cast is plainly redundant. I'll remove it in every place it appears: both methods in one item class and the one in the other. Their Atan2-plus-90 rotation and the plus-one-pixel length stay untouched.

I'm deliberately not reworking the scaling itself here. That means the hard-coded 280 and 95, the factor==0 guard, and the hypotenuse<0 check that can never fire after adding 1 to a square root all stay as they are. Changing any of them would alter the rendered output, and this task is only about noise. Keeping each edit to a cast removal makes the change easy to verify by reading.

A test should pin down that the rendered geometry is identical. Feed the money chart a known set of values, including a largest value below 280, a largest value of 0, and uneven neighbours. Then assert the y positions of points and lines, the computed angles, and the segment lengths against the values the current code produces. For the pooled items, check that each slot from 0 to Count-1 sits at i*pointInterval and that the last item has From equal to To.